In the STL creator dialog, some local names say less than they should. In the drag preview loop, the loop variable over all blocks is called `parent` and the block `parentBlock`, though no parent relationship exists. It is just an index into the block list. In the repair options, the tolerance choices sit in an array called `values`. These names mislead anyone reading or changing the code. The wanted outcome is clearer names that say what each variable holds. Behaviour must stay exactly the same. Other files in the project get the same kind of cleanup.

When a body is dragged, the preview loop walks every entry in `blocks`. It skips cutting bodies unless ghosts are shown or the entry is the dragged one (`i`). It also skips blocks whose `Validate()` returns something. It then builds a visual from `StlCreator.Primitive` and keeps a reference to the visual for the dragged index. The counter is named `parent` and the element `parentBlock`. That suggests a hierarchy, and the code has none. I rename them to `index` and `block`. These names match what they hold, and I expect they fit the surrounding code's habits.

In the repair dialog, the array of tolerance choices (.001, .01, .05 mm) is called `values`. That name says nothing, and "value" already means other things elsewhere in the file. Naming it `tolerances` makes it match the comment above it and the `tolerance` combo box it is indexed from. The `Math.Clamp` on `SelectedIndex` stays as it is, so an unset or out-of-range selection still maps to a valid entry.

This is a pure rename with no change to logic, so the comparisons must be carried over exactly. That covers `index != i`, `index == i`, the `ghosts.IsChecked != true` check and the clamp bounds, all using the new names. I also have to make sure `block` and `tolerances` don't shadow or clash with any other locals or fields in those methods. That still needs a look before compiling. There is nothing new to test. The existing behaviour to keep is that the dragged cutting body still gets a visual when ghosts are off, and that each tolerance selection maps to the same millimetre value.